A landing page slide crashes during rendering when its image's effect setting is not exactly "None" and not an exact, case-matching EvnobexEffect name, for example "none", "FADE" or an outdated name. Such a value should quietly show the plain image instead of breaking the page.

Right now the slide renderer reads the "imageUrl" entry of item.ImageSettings and wraps the image in EvnobexAnimationEffect whenever the Effect string differs from "None". It then calls Enum.Parse<EvnobexEffect> on that string. The existing comment already warns that Parse throws unless the name matches a member exactly, including case. A lowercase "none" passes the guard and then fails in Parse. So does any stale or mistyped name. LandingPageImageSettings documents Effect only as "None" or an effect name, but nothing enforces that.

I'll fold the parse into the guard. Enum.TryParse with ignoreCase true produces the effect, and the wrapper applies only when parsing succeeds and the result isn't EvnobexEffect.None. Every failed parse then falls through to the existing plain-image path with object-fit cover. I'll also remove the outdated comment and pass the parsed value straight through. Tests should check three cases: "none" and an unknown name give the plain image, and a valid name in different casing still applies its effect. TryParse also accepts numeric strings, which is probably acceptable.